The ElementKind enum in the text markup layout carries a second name for many of its kinds. ButtonElement, EllipseElement, HyperlinkElement, ImageElement, LineElement and RectangleElement each duplicate a shorter kind. TextElement and Text both stand for Literal, and SystemText stands for System. Because of these duplicates, one value can print, parse or be listed under several names, and readers of the converters cannot tell whether two case labels mean the same kind. Each kind should have exactly one name, and every place that switches on or compares ElementKind should keep working as it does now.

This converter maps layout text markup elements to the 201511 and version 8 data contract element types. Today it switches on ElementKind using the long names: TextElement (grouped with Paragraphelement), ImageElement, HyperlinkElement, EllipseElement, LineElement, RectangleElement and ButtonElement. In the enum these are only aliases. TextElement equals Literal, ImageElement equals Image, and so on. So the switch already dispatches on the canonical values. It just spells them with the second name.

The problem is the aliases themselves. When several members share a value, the enum's name for that value is ambiguous. Printing Literal may give any of Literal, Text or TextElement. Listing names gives duplicates. Code in different converters uses different spellings for the same kind: this file says TextElement, others say Text, and one control compares against SystemText. That makes it hard to see which branches overlap. It is also easy to write two case labels that collide. I want one name per kind, and the short names are the ones the enum already treats as primary.

I could keep the aliases and mark them obsolete, or only tidy this file. But the aliases are the source of the ambiguity, so I am deleting the alias line from ElementKind and moving every user to the primary names. In this file that means Literal, Image, Hyperlink, Ellipse, Line, Rectangle and Button in both the 201511 and the version 8 switches. The other converters that use ElementKind.Text move to Literal. The control that looks for ElementKind.SystemText moves to System. Once the aliases are gone, any spelling I miss will fail to compile, which is a useful check.

The numeric values do not change, so dispatch should behave exactly as before. Paragraphelement still shares the Literal branch and is still cast to TextElement. A paragraph whose run-time class is not TextElement will still throw InvalidCastException, and the existing comments describing that stay accurate. The same goes for Group and Span sharing the Literal branch elsewhere, and for TextValue sitting next to Literal in the data conversion switches. I am not changing any of those behaviours here.

One real risk remains. Something may persist or parse ElementKind by name, for example through Enum.Parse, XML or JSON serialization, or configuration. A stored "TextElement" or "SystemText" would stop resolving once the aliases are removed. I still need to search the solution for that. Removal also changes which name ToString returns for these values, which could show up in logs or snapshot tests. I expect that to be an improvement, since the output becomes the single canonical name, but it is worth checking. Code outside this solution that references the old names will break at compile time and will need the same rename.

For tests, I want each ElementKind this converter handles to produce the matching 201511 and version 8 contract type. That means Literal and Paragraphelement produce the text element, Image the image element, and so on, with the same field values as before. A second test should assert that no two ElementKind members share a value, so an alias cannot quietly return. A round-trip test should show that ToString of Literal and System yields those names.